Callers of the item-head helpers always have to spell out an item count when creating an item icon, and an open/locked flag when setting a skill icon texture, even in the common case. That makes call sites noisy. Calls that omit these arguments in the common case should just work.

Right now CreateItemGameObject requires itemCount, even though every parameter after it (hasTips, isOpen, star, level, rank, showCount, effect) already has a default. SetSkillIconTexture requires bOpen. Most callers probably pass a count of 1 and an open state of true, so I want those to be the defaults: itemCount = 1 and bOpen = true. Because itemCount sits directly before the parameters that already have defaults, giving it one is legal in C# and keeps every positional call compiling. I am choosing defaults over new convenience overloads, since overloads would add more entry points to a class that already has another CreateItemGameObject taking only a Transform.

Edge case: a call with only parent, type and id must now bind to the long overload. It must not become ambiguous with other overloads, and that still needs a look. Other files probably drop the now-redundant arguments at their call sites. A test should check that the omitted forms behave the same as passing 1 and true.